The MSMQ plugin misbehaves in a few everyday situations. When a consumer waits on an empty queue, the one-minute receive wait throws instead of quietly reporting that nothing arrived, so both the string and byte-array getters fail rather than returning null. Non-binary queues get no explicit message formatter, so reading back string or byte-array bodies is not reliable. The helper that creates a queue and publishes a string goes ahead and sends even when queue creation has failed, and a sample queue handle is never released. Callers need predictable results in all of these cases.

Right now GetStringMessage and GetByteArrayMessage call queue.Receive with a one-minute TimeSpan and then check for null. That null check never fires on timeout. MessageQueue.Receive signals an expired wait by throwing a MessageQueueException with MessageQueueErrorCode.IOTimeout, so an empty queue surfaces as an exception. I'll initialise the message to null and wrap the receive in a try with a `when` filter on IOTimeout, so only the timeout is absorbed and the existing null return runs. Any other queue error still propagates. A broad catch would be simpler, but it would hide real faults. The other option is to check the queue beforehand, and that check races with other consumers.

In the constructor, binary queues get a BinaryMessageFormatter and everything else gets whatever default the queue has. I'll set an XmlMessageFormatter that knows about string and byte[] explicitly, so both publish paths can be read back. In the create-and-publish helper, CreateQueue already swallows failures into createQueueOk and createQueueErrorMessage. The helper ignores them and publishes anyway. I'll return ZmReturnMsg.ErrorMsg with that message first. The sample MessageQueue in the later block gets a using declaration so it is disposed. The language version must allow using declarations, which is probably already the case but worth checking.

The tests should prove that an empty queue yields null from both getters once the minute's wait is over. Running the string and byte-array waits in parallel keeps that to roughly one minute instead of two. I'll add System.Threading.Tasks to the test file for Parallel.Invoke.